Three problems in the scene setup. First, with the OEM_PELBETEC_LIGHTING skin, opening About from the Help menu and pressing "Fermer" does not reliably close the About window; each About window's close button should close that window. Second, when 3D.ini has no transparency setting, the Transparence checkbox and the actual background transparency can disagree; the default should show as on and really be applied. Third, the connection tab of Options has no way to refresh the connection status label on demand.

Both About windows, PanelAbout and PanelAbout2, wire their "Fermer" button to mb.CloseAbout. PanelAboutSeltator instead uses a lambda that deactivates its own window. CloseAbout is shared, and under some skins it probably does not hide the window the user actually opened. So the new StartTests case with the PELBETEC skin would leave PanelAbout open. I'll give each button its own lambda, about.SetActive(false) and about2.SetActive(false), matching the Seltator panel. I'll keep CloseAbout itself, since the existing test still calls it directly through MenuBarController.

For transparency, Tog(g1, "Transparence", true, ...) starts the toggle on. When settings load with no transparence key, the value is probably already true, so no change event fires. ModifierWindowTransparent then never runs and the backgrounds stay opaque while the box shows checked. Starting the toggle at false means loading the default true is a real change, so the callback applies it. The updated J1 test drops transparence from the ini and expects transparence.isOn true and listeBackground[0] alpha 0.3. The ini-value paths and the callback itself stay as they are. I still need to check that an explicit transparence:False in 3D.ini leaves backgrounds opaque now that no change event fires in that case.

For the connection tab, I add an "Actualiser" button in g2 next to "Tester" that calls options.Refresh. The link test sets SocketClient.IPLogiciel to False, the state Tester leaves until the controller answers. It then clicks Actualiser and expects the Connexion label to read Off in red, then continues with Tester as before. I should confirm Refresh only re-reads state and does not start a new search.